When the output PDF or the input template cannot be opened while creating a statement PDF, the error message box appears, but the routine then carries on. The rest of the work runs on handles that are invalid. After a failed open, the routine should report the problem and stop.

Right now CreateStmtPDF sets the licence and then calls p.open_file(sOutputFile) and p.open_pdi(sInputFile, "", 0), all inside one try. The catch only calls MessageBox.Show with the exception message. Control then falls through into the next try block. That block uses pdfDoc_document and pdfDoc_pdiinput, whatever they hold, which is probably unset or stale values. The comment above the open calls admits this. The result is a second round of errors, or odd output, on top of the first message.

The simplest fix is to return from the catch right after the message. Nothing downstream can use an open that failed. I rejected checking each handle value later, because every later call would need that guard. The comment also needs rewording to match. Some sibling routines have the same catch-then-continue pattern, and they get the same early return. A test should force open_file or open_pdi to fail and check that exactly one message appears and that no later PDF call runs.